Code that builds and reads list box items is cluttered with casts that shouldn't be needed. Color items get wrapped in an explicit object cast, and items pulled from a list box's Items get cast back to NListBoxItem. The wanted outcome is that item construction and lookup read naturally, with no casts and no change in behaviour.

Here, three loops fill the list with colors: every known color, only system colors (skipping those where IsSystemColor is false), and only non-system colors. Each builds an NListBoxItem by passing the Color cast to object, then sets Text to color.Name. A Color converts to object implicitly, so the cast probably only forces overload selection. Before I drop it, I need to check the NListBoxItem constructor overloads. If some overload would bind a Color more specifically than the object one, removing the cast would quietly change which constructor runs. The same cleanup applies to the band customization list, and to the places that read this.Items[i] with "as" or a hard cast, which should now be typed.

Other code relies on the tag staying a boxed Color. The color list box selects the first item whose m_Tag is Color and compares it, so that check must still hold. A test should confirm three things for each fill mode: every item's tag is a Color equal to the source color, Text matches color.Name, and the system and non-system filters still split the colors the same way. Selecting a color should still land on the first matching item.